On the occupation map in the lobby, the locked hard-mode tile gets the sprite name "invasion_maph_lock " with a stray trailing space. That name probably matches no atlas entry, so the lock icon may not show. The tile should use exactly "invasion_maph_lock", and the PvP screen test should check that exact name.

In LobbyScene_OccupationContent, the else branch sets the UISprite spriteName to "invasion_maph_lock " with a trailing space. The other tiles use clean names such as "invasion_map_open" and "invasion_map_lock". The space looks like a typo. Atlas lookup by name is probably exact, so the hard lock sprite likely fails to resolve. The fix is to drop the space from the literal. Trimming names at the lookup site would hide the mistake and change behaviour for every sprite, so I won't do that.

OccupationPvPTests currently asserts the screen contains "GameObject#3 sprite invasion_maph_lock " with the space, so it matches the bug. I'll end that expectation with a newline instead. That still anchors the end of the name, so a leftover trailing space would fail the check. This assumes the Show output ends each line with "\n", which I should confirm. The assertions for GameObject and GameObject#2 stay as they are.